A list-based field shows the wrong description when its text matches a list entry's value. It also ends up with a duplicate entry when a data table is loaded and the current text is already among the loaded items. The description should resolve from the list's value/description entries, and no duplicate should be appended.

Today the description getter simply returns ValueFromDescription(Text). That converts in the wrong direction: it treats the text as a description and looks up a value, instead of looking up the description for the current value. I'll walk InternalCombinedList and split each key with SplitTextIntoValueDescription. On an ordinal match of the value against Text, I return the description, or the value itself if the description is empty. If nothing matches, I fall back to the raw text. Ordinal comparison keeps it case-sensitive, which is probably consistent with how values are stored, but that is worth checking.

In the data-table setter, a non-blank current Text is always appended as a new item. When the loaded list already holds an entry whose split value equals Text, that creates a duplicate. I'll append only when no such entry exists.

Tests should pin down several cases:
- Description lookup for a matching value with a description.
- Lookup for a matching value with an empty description.
- A non-matching text.
- Loading a table that already contains the current value: no extra item.
- Loading a table that does not contain it: the item is still appended.